The error-wrapping helper in basGen is being renamed from VSTLError to LANVOVEXError. Catch blocks across the transaction, interest, deposit, NPA, clearing and IBC/OBC classes still call the old name, including the five methods in uCleringTransactions. They need to call the new name so the project keeps building, while exceptions are still rethrown wrapped with the method name and g_modName exactly as before.

Each catch block in uCleringTransactions currently rethrows through VSTLError(ex, "<method>", g_modName). This holds for subGenVoucher, UpdateTrnLoanDetailsForRecPay, ApplyDebitInterestTillDate, GenerateLCPVoucher and GenerateLCPVoucherReturn. The helper is taking the name LANVOVEXError. Other classes such as bDailyTransactions, bFDInterest, bibc, bobc and bNpaCal make the same switch. Some of those call it unqualified and some call it through basGen, so the helper probably stays in basGen under the new name. I keep each call's arguments as they are, meaning the same exception variable, the same literal method name and g_modName. That way the wrapped message and the module tag stay the same, and Finally blocks such as the one that clears objCCod and objLoanCal run as before.

I could leave VSTLError behind as a thin alias so call sites don't all change at once. But having two names for one helper invites drift, and every use is being touched in this sweep anyway, so I'll rename each call site directly. Anything that still calls VSTLError fails to compile. That is the check I want, so I need to rebuild the whole solution and search for any remaining references, including qualified basGen.VSTLError calls. A test should force an exception in one of these methods, for example GenerateLCPVoucher. It should then assert that the rethrown exception still carries the method name and module name and wraps the original as its inner cause, the way the old helper did.